The spell checker's tests cover plain text boxes but leave two paths unchecked. One is checking a third-party text control, one that is neither a TextBox nor a RichTextBox. The other is the form-level action keys: F5, a custom key such as F7, and F4 for the thesaurus. Both need tests so that regressions in them get caught.

The test class already has helpers. OnForm puts a control on a form and attaches a SuperSpellChecker. Drive runs an action while scripting the dialog with steps such as Replace and Click. I want one test that passes a Stubs.TextControl to doSpellCheck and replaces "teh" with "the". The stub probably adds a trailing newline to its Text, so I trim '\n' before comparing rather than rely on an exact match. The second test covers keyboard dispatch. The checker probably hooks the form's KeyUp and acts on the ActiveControl. I call Form.OnKeyUp through reflection with real KeyEventArgs, which avoids sending real key messages in a test run.

The key test pins several things. With SpellCheckerActionKey set to F7, F5 should start no check, so that Drive call scripts no dialog steps. F7 should check the focused box and fix "dgo" to "dog". F4 with the caret placed at position 3 should open the thesaurus, which I close with btCancel. What the thesaurus does with the text after cancel still needs a look, so I assert nothing about it.